The glyph position struct in the PDF text shaping code stores the horizontal advance in a field called TargetHost. The name gives no hint of what it holds, so width calculations that read it are hard to follow and check. The field should be named for the horizontal advance it holds, with behaviour unchanged.

The position struct holds XOffset, YOffset, TargetHost and PNumbers. In the value record's apply step, XAdvance gets added into TargetHost and YAdvance into PNumbers, so TargetHost is plainly the x advance. In this file two loops read it. One sums it into referenceWidth, scaled by 1000.0 / Serializer.IsBound. The other sums it into ImageView over the first l1.Count - 1 positions. The name TargetHost makes both sums look wrong even though they are correct.

I'm renaming the field to XAdvance, in line with XOffset and YOffset. The struct, its Property getter, the apply step and both reads here must change together. Any other reader of the old name in files I haven't opened probably needs the same edit, and the compiler will flag those. I'm leaving PNumbers alone so the change stays a pure rename. Nothing numeric changes, so no new test is needed. The existing width and layout outputs should stay identical.